Transaction history parsing gives results that depend on the device. The datetime is parsed with the current culture as provider, so it can differ by locale. The amount goes through float before becoming decimal, so a value like 19.99 may not come back exact. Both should read the same on every device, and stored amounts should match the backend exactly.

Each transaction's datetime is parsed with DateTime.ParseExact using the format "yyyy-MM-dd HH:mm:ss" and a null provider, which means the current culture. The format is fixed, but the provider still decides things like the calendar and the time separator, so on some locales parsing may fail or read the value differently. I will pass CultureInfo.InvariantCulture instead of null. I am leaving the TDateTime string as is. It is still stored with dateTime.ToString() in the current culture, and changing that would affect whatever reads it, which I would have to check first. For the amount, new decimal((float)...) narrows to float first, so a value like 19.99 can pick up float error. I will cast the JSON value straight to decimal so it does not pass through float. I still need to check that the JSON library's decimal conversion keeps the value exact.

This is part of a wider locale cleanup. The other places where amounts are parsed or converted get the same invariant treatment. A test should run under a comma-decimal culture such as da-DK. It should check that a datetime in the exact format parses and that an amount like 19.99 comes back exactly as 19.99m.